When a client journal append fails, the store only logs a warning, clears the pending write and carries on, so later bottle uses can still mutate the inventory and summon guardians even though the journal no longer records them. A failed write should disable the store for the rest of the session, the same way load and replay errors already do, so no unjournaled mutation follows.

Today the gate checks Current.Write. If the write has finished with an exception, the catch clears Notice and logs "Client journal write failed; no new inventory mutation". It then sets Write to null and falls through into the normal path, so the mutation the message says is blocked still goes ahead. Later uses also pass. The Store summary says Failed latches only after load or replay errors. To fix it, the catch should set Current.Failed = true and return false, which reuses the existing latch that load and replay already honour instead of adding a second disabled state. The summary then needs to list write errors too. Once the latch is set, the failure is permanent for the session, even if the file problem goes away.

The test should force a real write failure. I can create a directory at the client's journal .tmp path, use a bottle and wait for the warning. Then I delete the blocker and use the bottle again. The test should check that the tg_journal message shows, that both bottles are still in the inventory after some frames, and that no guardians exist. Removing the blocker proves that the latch holds, not the filesystem error.